Consumers of a workspace file scope can only get a file count from it. They cannot look files up by path, find a module's definition file by its id, or find the compilation unit that declares a given object. A scope needs to expose these indexed views so callers stop rebuilding them.

Today IWorkspaceFileScope offers little more than FileTally. A module agent implements it, but anything that needs to go from a path, a module Guid, or a QualifiedObjectReference to a file has to scan and build its own maps. I'd rather not widen IWorkspaceFileScope itself, because every implementer would then be forced to carry maps. So I'm adding a derived interface that only indexed scopes implement. It exposes immutable dictionaries keyed by FilePath, by Guid to ModuleFile, and by QualifiedObjectReference to CompilationUnitFile.

Object references may need case-insensitive or otherwise custom equality. For that reason the interface also carries the ObjectReferenceEqualityComparer that the object map is built with, so callers can build compatible lookups. The helpers alongside, FileRef, WithoutContents and TryGetCompilationUnitType, probably feed how implementers populate these maps. Tests should check that the maps agree with FileTally and that lookups honour the comparer. Which implementers adopt the new interface still needs a look.